Queries that go through the metadata caching layer come back empty. PrepareQuery and ExecuteQuery on the caching data access pass the call to the next layer but drop its result and always return null. Callers then never see result sets from the server. Both calls should hand back whatever the next layer produced.

Right now CachingDataAccess.PrepareQuery and ExecuteQuery call next with the query (ExecuteQuery also with its parameters and timeout), throw the returned IResultSet away, and always return null. The doc comments even state this. So any layer above the cache, probably the logging and procedure proxies that now sit in the chain, gets null for every query even though the server answered. The cause is just the discarded return value. The fix is to return next's result directly. When next is null the method should still return null, because there is nothing to forward to.

I'll also rewrite the two summaries so they describe the new behaviour. The cache stores nothing for queries, so there's no reason to wrap or copy the result set. I'm adding a Pid alias for DataAccessProvider, probably for use elsewhere in this partial class. A test should check two things: with a stub next, both methods return the exact IResultSet instance the stub returned, and with no next they return null.